Lemurian fire attacks sometimes ignite when they should not, and sometimes fail to when they should. Each attack rolls its ignite chance from the character's fire-buff stacks. The roll is then written onto the shared projectile prefab. As a result, whatever rolled last leaks into any later spawn of that prefab, including shots from another state or another Lemurian. Each attack's ignite result should belong to that attack's own shots and nothing else. The secondary's five-shot burst should still share a single roll. Shot speed, damage and crit behaviour should stay as they are.

Today this burst state rolls once in OnEnter. It uses Util.CheckRoll against the FireBuff count and the master, and the result is either IgniteOnHit or Generic. That result is stored on the ProjectileDamage component of Lemurian.SecProjectile2. The five shots then spawn from that prefab at a fixed speed of 200. The trouble is that the prefab is shared. Any other state or other Lemurian firing SecProjectile2 picks up whatever value was written last. That value may be an ignite result from another character's stacks, and it stays until something overwrites it.

ProjectileManager.FireProjectile already takes an optional damage type after the speed override. So the cleaner approach is to keep the roll in a private field on the state and pass it with each shot. The prefab then never changes. Resetting the prefab after firing would be the other option. It is fragile, because the shots are spread over 0.5 s in FixedUpdate, and any interrupt or overlap would still leak the value.

The one-roll-per-use behaviour has to stay. The field is set once in OnEnter, and both the raycast-hit branch and the fallback branch must pass it. Otherwise one path would quietly go back to the prefab's default. The same pattern exists in the other Lemurian states: the Primary1 shot, the SecProjectile1 fireball volley, and the primary that builds a DamageTypeCombo with DamageSource.Primary. All of them need the same fix, or the shared prefabs would still be mutated from somewhere. In the primary that uses DamageTypeCombo, the field should stay a combo so the damage source is kept. Other places that might still write to these prefabs probably need a look.

A test should check two things. After entering this state, SecProjectile2's ProjectileDamage.damageType should be unchanged. All five spawned projectiles should carry the same rolled type, with IgniteOnHit when the roll is forced to succeed and Generic when it is forced to fail. A second state entered afterwards should not inherit the first state's result.